Several tests seed a save slot by repeating the same storage-device setup, save-folder creation, level index assignment and slot save inside a run block. The duplication is noisy and easy to get wrong. The tests should state only which level goes into which slot.

Today the load test and the credits test each fetch IFileManager through g.Service and then, inside g.Run, call GetStorageDevice and MakeSavesIfNotPresent, set g.Level.CurrentLevelIndex and call SaveGameState with a slot. This is the same sequence the save screen goes through. I want a single fixture method that takes a level index and a slot and performs those steps inside Run. Each test then becomes one call, for example level 4 into slot 1, or level 8 into slot 3. I am putting it on the fixture rather than in a shared test-class helper because the fixture already owns Run, Service and Level.

The load test also deletes saveFile0.xml. That is test-specific, so it stays in the test as a plain File.Delete after the save helper returns instead of going inside the run block. That is only correct if Run blocks until the game-thread work finishes, and that still needs a check. The assertions stay the same. The load screen should still list four items, and loading slot 3 should land on index 8. These outcomes confirm that the helper writes the same level index the inline code wrote.